The CleanUp-mode test never checks what happens when a user passes /logfile with a path. Running cleanup with that switch should write a log at the given path whose content matches the tool's usual log, so a regression there would be caught.

The CleanUp test currently calls Run with only "/mode:CleanUp". It then asserts that the exit code is 0, that the file and folder are gone, and that the "Gone" registry value under TestKey\Values is null. Nothing covers the /logfile switch, so a bug in how the tool writes a log to a user-chosen path would go unnoticed. I will build a path under Scratch, probably so the fixture's teardown removes it, and pass "/logfile:" plus that path alongside the mode.

For the assertion, I compare File.ReadAllText of that path with File.ReadAllText of the fixture's LogFile instead of checking specific messages. That ties the test to "same content as the normal log" and not to exact wording, which can change. I do the comparison right after Run returns, which assumes the tool has flushed and closed both logs by then. The existing cleanup assertions stay as they are. I call the variable "link" because the exact relationship between the two logs (copy or redirect) is unclear to me, and the test only needs the content to match.